FirstCharToUpper lowercases everything after the first character. On Linux, serial port names like "/dev/ttyUSB0" are case-sensitive, and lowercasing them ("/dev/ttyusb0") points to a device that does not exist. Port names should keep their own case apart from the first letter.

Right now FirstCharToUpper throws ArgumentException on Nothing or "". Otherwise it upper-cases the first character and lowercases the rest through Substring(1).ToLower(), so "COM3" becomes "Com3". That is harmless for Windows COM names, which ignore case. Device paths such as "/dev/ttyUSB0" are different: the tail turns into "ttyusb0", which names no real device, so opening the port probably fails. The fix is to leave the remainder untouched. "com3" still becomes "Com3", and a path that starts with "/" stays exactly as it is, because upper-casing "/" does nothing.

The side effect is that "COM3" now stays "COM3" and no longer becomes "Com3". Any code that compares port names against the "Com" form needs a look. The empty-string guard and its message stay as they are. The doc comment has to describe the new behaviour. A test should pin down that "/dev/ttyUSB0" comes back unchanged, that "com3" gives "Com3", and that "" still throws.